The slot cursor and the hash tables under it use single-letter members such as az, A, C, I, D and E. These names say nothing about what they do, and callers have to cast to base types to reach them. Rename them to descriptive names and let derived cursors and callers use the cursor's has-next check directly, so the duplicate-finding code reads clearly.

SlotCursor walks the full slots of a SlotStateTable from the end toward index 0. It keeps the current index in az and reads slot states from map.I, where 1 means full. Its public operations are A, which advances and throws NoSuchElementException when nothing is left, and C, which removes the current entry. HasNext is protected, so LongMapCursor wraps it in a public method B, and callers in the duplicate finder call cursor.B(). Elsewhere in the tables, D is the size, E is the empty check, and the base-class A counts an insert. Some subclasses reach these through casts like ((ns8.SlotStateTable) this).I.

I'll rename az to slot, A to MoveNext and C to Remove, and make HasNext public so the B wrapper can go. Renaming B instead would keep a pointless forwarding method. I'm choosing renames only, with no change in behaviour: the backward scan, the check against state 1, and the exception all stay as they are. The same work goes through the other pieces. I becomes states, D becomes Size, E becomes IsEmpty, and the insert counter becomes CountInsert. The casts then drop out. Any tests that already iterate and remove entries should still pass unchanged, since iteration order and removal behaviour stay the same.